On the password-reset form, validation errors appear next to the wrong inputs. A wrong verification code is flagged on the phone field, and a clerk phone that differs from the one used to request the code is flagged on the shop phone field. Each error should mark the field actually at fault.

In the password-reset handler, when verificationCode does not equal verifyCode, dxErrorProvider.SetError, Focus and SelectAll all go to textUserTel. That is the wrong field, because the bad value is the code the user typed into textVerificationCode. Further down, when userTel differs from registerTel, the message "店员手机与获取验证手机不一致" is put on textShopTel and that field gets focus. The comparison is about userTel, which is the clerk's phone in textUserTel, so textShopTel is wrong there. Both look like copy-paste slips.

The fix is to retarget each error block at its matching control: the code mismatch goes to textVerificationCode and the phone mismatch goes to textUserTel. The message texts and the early returns stay as they are. A check should confirm that a wrong code puts the error and the caret on the verification-code box. It should also confirm that a mismatched clerk phone marks the user-phone box and leaves the shop-phone box clean.